The vSphere rollback runner misbehaves when starting fails partway through. The cleanup that normally runs at finish is skipped, so resources created during start leak. Calling Cancel before Start, after Finish, or while teardown is disposing the cancellation source throws instead of quietly doing nothing. Cancel should be harmless at any point, and a failed start should clean up.

Start currently catches any exception and then marks the runner finished, records a ServerError in FailureReason, logs it and rethrows. It never calls Finish, because the continuation that would call Finish is only set up after a successful start. If _cancellationTokenSource was already created when the failure happens, nothing tears it down. The fix is to call Finish in the catch block whenever the source is non-null. The null check matters because the failure may come before the source exists, and Finish probably assumes it is there. I still need to check that Finish tolerates a partly initialised runner.

Cancel calls _cancellationTokenSource.Cancel() directly. That throws NullReferenceException before Start and after Finish, and ObjectDisposedException if Finish disposes the source at the same moment. I copy the field into a local first so the null check and the call act on the same reference. Then I catch only ObjectDisposedException, treating it as a race that is already over, instead of adding a lock. Tests should cover: Cancel before Start and after Finish is a no-op; a Start that throws after the source is created still runs Finish, sets IsFinished and FailureReason, and rethrows.